The Form 26QB page returns whatever file the `pdfPath` query string names, as long as that file exists. It should only return PDFs from the `~/tds/SELVOTECForm16B` folder. Requests for files anywhere else should be treated like a missing file.

Right now the page checks only that `Request.QueryString["pdfPath"]` exists with `System.IO.File.Exists`. It then builds a `FileInfo` and reads the bytes once `F.Length > 0`. Nothing limits which directory that path is in. I'll keep the existing check and add a containment test to the same condition. It compares `Path.GetFullPath` of the requested path against the full path of `Server.MapPath("~/tds/SELVOTECForm16B")`. Comparing full paths resolves `..` segments before the check. Trimming the trailing separator and then appending exactly one means a sibling folder whose name merely begins with `SELVOTECForm16B` won't match. I compare case-insensitively because Windows paths are case-insensitive.

A rejected path takes the same route as a missing file, so `Pdfbyte` probably stays null. The `ConsoOnlineActivities` page uses the same `pdfPath` pattern and gets the same guard. Other pages that read `pdfPath` probably need a look too. Tests should pin down three cases. A file inside the folder is served. A path using `..` or an absolute path outside the folder is refused. A sibling-prefix directory is refused.